When the game is booted headless, several scene links and Inspector values are never set. Awarded coins reach the balance but never fly to the window's coin counter, so the counter shows a stale number. The hint buttons carry no hint type, and the debug window has no line limit. Booting should wire these up the way the scene does, so counters, hint buttons and the debug log behave as in the real build.

The controller's startup creates the crossy button and then loads settings. Nothing assigns each coin pod's target counter or each hint button's type, and DebugWindow.maxLines is left at its default. In the editor the scene and Inspector hold these values. Without them, a coin pod in GameWindow, MenuWindow, ConferenceWindow or LevelWindow has no scoreButton to fly toward. The tests check CoinsManager's total, and the displayed counter probably never catches up. I set the links right after the crossy button and before LoadSettings, so they are in place before any window acts: GameWindow's pod gets its scoreButton, the three menu-style windows' pods get their coinText, the choice, wizard and reveal buttons get HintManager.HintType.Choice, Wizard and Reveal, and maxLines becomes 20.

This belongs in the boot, not in each test, because the driver program hits the same gap. Tests should wait a few seconds after an award and check that the counter text matches the new balance in the menu, conference and game windows. They should also check that the wizard button's text shows 100, and that a debug boot lists log lines.